Several menu screens spell their pulse method "Oscilate", and a few comments are misleading. In this screen, one comment says the camera slides horizontally going to or from the main menu, though that branch only covers going to it. Spelling and comments should match what the code actually does.

In this screen, Update calls cam.UpdateCamera, then Oscilate, then HandleInput. Oscilate swings the selected entry's scale between 0.91 and 1.09 on a sine of total game time. The TransitionOff branch moves the camera across a 1280-wide slide only when toScreen is MainMenuScreen. The comment there says "to or from", which is wrong because it only applies on the way out to the menu. The note above HandleInput suggests the base update may handle input too. I would rather it just say input runs once the base update has moved the transition forward, and it is probably worth a look at what the base update really does.

I am renaming each screen's own private method to Oscillate instead of pulling the pulse into a shared base. Pulling it out would be a real refactor, and here I only want spelling and comment fixes with no change in behaviour. Other screens carry the same misspelling, so I rename those too and search the project for any caller of Oscilate that is left. Nothing should behave differently. A clean build is the main check, along with the pulse range and the camera positions staying the same.